In the key-handling code for the form fields (clCodigo through clObs), the per-field tipo and longitud values are held as doubles, then cast back to int when passed to PantX. There is also a redundant local copy of the key event args. I want this cleaned up so the types match what PantX takes, with no behaviour change.

Right now tipo and longitud start as 0 and get set per field in the switch on CurrentControl.Name. At the end they are passed to utili.PantX as (int)tipo and (int)longitud, and ModificKey gets a (string) cast. The call to PantX takes ints, so storing doubles only adds casts and suggests fractional values that probably never occur. Declaring both as int lets the casts go. I still need to check that every case in the switch assigns whole-number literals, or the int declaration won't compile. ModificKey is probably already a string, so that cast goes too, though I should confirm its declared type.

The local KeyEventArgs args = e is only used once, to call Mueve_Cursor, so I pass e straight in. Fields not in the switch, like clAgente and clZona, still get 0 and 0. Nothing outside this handler changes. A test should confirm PantX gets the same tipo and longitud per field as before, and that e.Handled is set when PantX returns true.